In the hair colour picker's preview-and-buy flow, the temporary preview avatar is held in a local with the terse name `adc`. It should read as what it is: the dressing controller used only for the preview. Behaviour must stay exactly the same. This matches a wider naming cleanup so the closet code is easier to follow.

Today `PreviewAndBuy` fetches a temporary avatar from `AvatarPreview.Instance.GetTemporaryAvatar()` into `adc`. It registers the hair item's makeup version through `PlayerInfoAddMakeUp`, writes `this.Version` into `AVATAR_MAKEUP` for both the `HAIR` and `HAIR_BACK` sub-bone keys, and then calls `ApplyItem(item, null)`. The abbreviation only hints at the type. It says nothing about the object being the throwaway preview avatar as opposed to the user's real one, and that is exactly what matters when reading the buy-and-apply half that follows. I'm renaming it to `previewDressing`. I'm not renaming the type or wrapping these calls in a helper, because the goal is readability with zero behavioural risk, in step with similar local renames elsewhere such as `ownedVersions` and `avatarItems`.

This is a purely local rename inside one method, so nothing outside it references the name, and no call order or argument changes. There is no real edge case. The only check is that the build succeeds and that hair colour preview still updates both hair layers.